In the code that restores the main toolbar and status bar visibility from saved state, the saved values are held in variables named temp1 and temp2. Readers cannot tell which variable is the toolbar and which is the status bar. The names should say what each one holds, and the behaviour should not change.

Right now the code reads two entries from workItem.RootWorkItem.State, "ViewMainToolbar" and "ViewStatusbar", into temp1 and temp2. When value is true, it sets MainToolStrip.Visible and MainStatusStrip.Visible from them. A null entry means the bar is shown, and any other stored value is cast to bool. The logic is fine, but the names are opaque. The comment above explains the state keys, yet someone reading further down has to scroll back up to find which temp is which.

I will rename the locals after their state keys, viewMainToolbar and viewStatusbar, so each name matches its key. I considered leaving the names and adding more comments, but the names themselves are where the confusion starts. The null checks and the casts stay as they are, including the cast that throws on a non-bool entry. These are locals, so I only need to update their uses in this method. If the else branch further down also uses temp1 or temp2, those uses need renaming too, or the code won't compile. No test should change. Existing tests of visibility restoration, if any, should still pass unchanged.